The cost-entries service in WorkBook.PersonalModule.Services.CostEntries fails to compile because it imports namespaces that no part of the current build defines. The same problem exists in several other service files in the expense area. The code should build cleanly again. These stale imports should no longer block compilation, and every import that does resolve should stay in effect.

This file opens with a long run of using directives. Several of them point at namespaces that nothing in the current build contains: WorkBook.Shared.ServiceModel.DTO.Common, Requests.Common, Requests.Search, Requests.Targeting, Responses.PersonalExpense.CostEntries.ExpenseEntry, WorkBook.Shared.Resources, WorkBook.FinanceAdministration.Module.Services.Sie and WorkBook.Shared.Constants.Systemvariables. A using directive for a namespace that no referenced part defines is a compile error in C#, so the whole file fails to compile. The others still resolve and must stay: the ExpenseEntry DTO and request namespaces, ServiceStack, OrmLite, WorkBook.PersonalExpense.Logic, WorkBook.RestEngine and WorkBook.Shared.Constants.

I plan to comment each dead directive out rather than delete it, and to add a short note saying no part holds that namespace. That keeps a record of what the file once expected, and restoring one later is a one-line edit. I am not adding stub namespaces or guessing at where types moved, because that would invent structure. I will apply the same treatment to the sibling service files with the same issue.

The risk is that some type in the file body only resolved through one of these imports. That probably shows up as a separate unresolved-type error and still needs a look. The check to pin down is that the project compiles with no missing-namespace errors.